When a Google Sheet data source is read, the tabs it discovers (for example Orders and Returns) are not kept in the source's saved metadata dictionary. After a restart the source has no record of its tabs. The tabs that were read should be stored with the data source so they persist.

In the model code, both places that handle the GSHEET case call DSControlMetaData.MountGenericRoot4GSheet(justTables, ref ldictionaryMetadata, ..., tableName). This builds the tab metadata in memory, but nothing writes it back to the MetadataDictionary column of DataSource. That is probably why the tabs disappear after a restart. I plan to pass true as a new final argument at both call sites so that the mounted dictionary gets saved. The method needs that extra parameter, and its persisting branch still needs a look. An opt-in flag leaves any other callers of MountGenericRoot4GSheet as they are, which is better than saving on every mount.

The existing GSheet test writes a single Orders.csv and checks the source's row values and that table's fields. I will add a second tab file, Returns.csv, next to it. After Read(key), the test will query MetadataDictionary for that key and assert that both "Orders" and "Returns" appear. This pins down that every tab read is saved, not only the one whose name matches.